The host's typed command set can press, hold, release and click, but it cannot move a slider. So a scripted session or test that needs a volume change has to reach into the pause screen and set the slider's value by hand, which skips the path a player takes. We want a typed command that sets a named UI slider to a value from 0 to 1, given by name the way click is.

The command switch handles run, press, hold, release, click, suspend, show and quit. Click finds a GameObject by name, sends OnClick, then steps one frame with PlayerLoop.Step. Nothing touches a UISlider. The volume test reaches into PauseScreenHandler and writes musicVolumeSlider.sliderValue directly, so no frame passes and the slider's own notification path is probably bypassed. I'll add a slide case that takes a name followed by a number. Slider names contain spaces ("Music Volume Slider"), so I split on the last space rather than the first. Like click, I look the object up by name and fall back to the "(Clone)" form, because pooled UI is spawned with that suffix.

I'll write to sliderValue and not call some handler directly. That keeps the command generic and lets the slider notify its listeners as it would when dragged. The value goes through Mathf.Clamp01 and is parsed with the invariant culture so a locale can't break "0.25". If the name is missing or isn't a slider, or the number doesn't parse, I print a short message and return without stepping. I'll also update the header comment. The test should slide both volumes, then assert that MusicManager's volume, the audio source's volume and the saved SoundsVolume pref all follow.